The levels-menu test in MenuTests repeats the same LINQ query three times to pull the drawn label texts out of GUI.Drawn. This clutters the test and makes the assertions harder to read. It also invites drift if one copy is edited and the others are not. The test should state each expected label set plainly, with the query written once, and keep exactly the same checks.

In LevelsMenuPagesLocksStarsAndLoading, each label assertion compares an expected array with GUI.Drawn filtered to kind "label" and projected to content. That expression appears after the first frames, after paging forward with the click at 1160 610, and after Escape returns to the first page. I want a single local function inside the test that returns those contents as an array, and each of the three assertions should call it. I prefer a local function to a captured variable because GUI.Drawn changes after every Session.Type call, so the query has to run fresh each time. A cached enumerable would also re-run lazily, but materializing with ToArray at each call makes the point of evaluation clear. Comparing string[] against string[] with Assert.Equal still checks order and length, just as the IEnumerable comparison does now.

I keep the helper local to this test rather than making it a class-level helper, since no other test in the visible part of the file uses it. If others turn out to, promoting it can come later. Nothing else in the test changes: the locked and on-stars counts, the scene-name checks and the ad output assertion stay exactly as they are.